The API client classes in the SDDC Manager bindings are cluttered with casts that do nothing. The obsolete constructors that take an ignored `HttpClientHandler` cast `null` to `HttpClientHandler` when they chain to another constructor. Every query and path parameter value in the request-building code is cast to `object` before it is passed on. These casts make the code noisy and trigger redundant-cast warnings. I want them removed from `PersonalitiesApi` and the sibling API classes, with no change to behavior, overload selection or the requests that get sent.

Right now each obsolete constructor in `PersonalitiesApi` and its sibling API classes chains with `this(client, (string) null, (System.Net.Http.HttpClientHandler) null)`. The request builders add every parameter through `new QueryParameter(name, (object) value, "form", explode: true)` or `new PathParameter(name, (object) value, false, false)`. In `PersonalitiesApi` this covers `personalityId` and `personalityName` in the first two operations. It covers the longer filter set in the two list operations: `baseOSVersion`, `addOnName`, `addOnVendorName`, `componentName`, `componentVendorName`, `personalityName`, `type`, `pageSize`, `pageNumber`, `size`, `page` and `sort`. It also covers the `personalityId` path parameter in the last two operations.

The `(object)` casts are redundant if the value slot of `QueryParameter` and `PathParameter` is typed `object`. Every argument then converts implicitly: reference types widen and value types box. For nullable value types such as the paging arguments, the implicit conversion boxes exactly as the explicit cast does. A null nullable still becomes a null reference, and a present value becomes the boxed underlying value. So serialization of the parameters sees identical objects. Before I drop them I still need to confirm that neither type has a second constructor overload that a strongly typed argument could now bind to more closely. That would silently change which constructor runs. I think that is unlikely, but I will check it rather than assume.

The constructor chaining is subtler. The `(string) null` cast on the second argument probably exists to pick one overload over another, for example one taking a configuration object. So I am leaving that cast exactly as it is. The third-argument cast is a different matter. Once the second argument fixes the overload, a bare `null` for the third slot should resolve to the same target. It only stays unambiguous if no other constructor with the same first two parameter types would also accept a null third argument. I need to verify that for each class, because an ambiguity here is a compile error, not a silent change. The obsolete message, the attribute and the fact that `handler` is never read all stay the same.

I considered a blanket suppression of the redundant-cast warning instead. That would leave the noise in place and hide real cases later. I also considered rewriting the parameter-building blocks into a helper. That is a larger refactor than this cleanup warrants, and it would make behavioral equivalence harder to check. Removing just the casts keeps each call site otherwise untouched.

The same chaining pattern appears in many other API classes: `SddcManagersApi`, `CertificatesApi`, `SystemConfigurationApi`, `HostsApi`, `CEIPApi`, `CacheApi`, `ClustersApi`, `ComplianceApi`, `SddcManagerUpgradableApi`, `SddcManagerConfigurationApi`, `ResourceFunctionalitiesApi` and `UpgradablesApi`. They spell the string cast variously as `string` or `String`. I will make the same edit in each and leave their existing spelling of the second-argument cast alone. `UpgradablesApi` probably also has `(object)` casts in its request code that need the same treatment.

For tests, the key thing to pin down is that a request built with every optional filter set produces the same query string as before. The same test should include null nullable paging values, which must still be omitted. The path parameter must still substitute `personalityId` correctly. A test should also construct each API through the obsolete two-argument constructor and check that it succeeds and ignores the handler. A clean build with no new ambiguity errors is the other check that matters.